The type-check entry point for PdfSaveOptions lets any managed exception escape across the interop boundary into the Python host. This can crash or corrupt the caller. Failures should instead come back as an error result, with the exception reported to the host the way other wrapper entry points report theirs.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against Aspose.Page.XPS.Presentation.Pdf.PdfSaveOptions, returning 1 or 0. Nothing guards it. If the handle is null or invalid, the marshaler probably throws. A PyInterruptContextException raised during the call would also escape, and an exception unwinding out of a native callback is undefined territory. I want the method to keep its 1/0 contract and add -1 as the error signal, which the caller can probably already read as "exception pending".

I'll wrap the body in a try block with two catches. The first catches PyInterruptContextException and just returns -1, because the interrupt is already set on the Python side and reporting it again would be wrong. The second catches everything else, passes it to ExchangeHost.ReportException, and returns -1. I'm keeping that catch order so the interrupt case isn't swallowed by the general handler. A test should check three things: a PdfSaveOptions instance yields 1, another object yields 0, and an invalid handle yields -1 with an exception reported.